Two things go wrong in the app's job flows. When a feed is subscribed, the feed list change that builds the new tab seems to be raised off the thread that runs the frames. That is risky for any node work done in response. With dialogs, a dialog opened from a confirm dialog's OK is not reliably shown. An accept dialog closed with its close button or Escape instead of OK seems to leave the next dialog unable to appear. Both flows should behave, and tests should hold them.

The test helper Accept waits for app.Main.AcceptDialog to be visible, hides it and always emits "confirmed". It cannot act out the other way a user leaves the dialog, which is the close button or Escape. I give it an optional signal that defaults to "confirmed", so existing callers stay unchanged and a test can pass "cancelled". The dialog service probably clears its "showing" state only on confirmation, or queues a dialog requested from inside an OK callback while it still counts itself busy. In that case a cancelled dialog blocks every later one, and a follow-up from a confirm's OK never surfaces. The service still needs a look to confirm which of these it is.

In the notification test I pin both paths. ShowConfirmDialog's OK callback calls ShowAcceptDialog("Follow-up"). After Confirm(), Accept("cancelled") must return "Follow-up", which shows the chained dialog did appear. Then ShowAcceptDialog("Next") must come up and Accept() must return "Next". That shows the cancel released the dialog. Hiding before emitting matches how the existing helpers drive the dialog.

For subscribing, the tabs are built from PersistenceService.FeedListChanged. If subscribe finishes its fetch on a worker and raises the event there, node creation happens off the frame thread. In Job03 I attach a handler that records Environment.CurrentManagedThreadId during the first Subscribe, then detach it. I assert that the list holds exactly the test's own thread id, once. That checks the thread and also that the event fires a single time for one subscription. I keep a named delegate of type OnFeedListChanged so it can be unsubscribed and cannot leak into the later subscribes in the same test. The production fix, probably deferring the event to the main loop, belongs in the subscribe path.